In the traffic manager, the helper that finds the smallest shared area between two vehicles takes its two area lists as `item1` and `item2`. These names say nothing about which vehicle each list belongs to. That makes it easy to mix them up against the `disA` and `disB` outputs. The parameter names should show that the first list pairs with `disA` and the second with `disB`, with no change in behaviour.

`GetAreaStop` takes two `List<AreaRange>` arguments and two out ints. If both lists are non-null and non-empty, it joins them on `ID`, orders the matches by the first list's `Range` ascending, and takes the first match. It then looks that ID up in each list and writes the ranges to `disA` and `disB`. The problem is only the naming. `item1` feeds `disA` and `item2` feeds `disB`, but nothing in the signature or the XML doc says so. I rename them `areasA` and `areasB` so they match the out parameters and the "vehicle A / vehicle B" idea in the summary. I also update the `<param>` tags to the new names.

This is a local rename. The parameters are positional and private, so callers probably need no edits, though any named-argument calls elsewhere in the class still need a check. I keep the query, the null and count guards, and the ordering by `a.Range` exactly as they are. The lambda variable `c` also appears in the query and in `Find`, but in separate scopes, so it does not clash. A test should only confirm the method returns the same result and distances as before.